Several edits in the install grid no longer reach the database. Changing the requested installers per day, requested installation days or requested trucks does nothing because those grid columns now carry different names. Ticking or unticking "All product received" often has no effect either, since the checkbox can hand back a boolean or small integer instead of the value the code expects. When unticking does work, clearing the received date sets off a second, redundant save for the date. Every edit should save once, and the flag and its date should stay consistent.

The cell-update handler switches on `e.Cell.Column.Key` and writes to `ProjectOrderEntry` for each column it knows. Three cases still use the old keys "InstallersPerDay", "InstallationDays" and "Trucks". The grid now exposes those values as "RequestedInstallersPerDay", "RequestedInstallationDays" and "RequestedTrucks", so none of the cases match and those edits are silently dropped. Only the case labels need to change. The SQL still targets the `InstallersPerDay`, `InstallationDays` and `Trucks` columns, which is correct, because only the grid keys were renamed.

For "AllProductReceived", the inner switch runs on `e.Cell.Value` as a raw object. The case labels are probably integer constants, and a boxed bool or short never matches a boxed int, so a checkbox column that yields either type falls through. I plan to convert bool and short to int with `Convert.ToInt32` before the switch and leave every other type unchanged, so the existing labels keep working and any other value goes through as it does now. This approach is cheaper than adding parallel cases for each type. I should check that DBNull is not one of the converted types. It is not, so a null cell keeps its current path.

When the flag is unchecked, the handler clears the flag and the date in one query and then sets the row's "AllProductReceivedDate" cell to DBNull so the grid matches. Setting that cell probably raises the same update event again, so the "AllProductReceivedDate" case runs for a change that is already saved. That means a second query, and possibly one that disagrees with the first. I'll add a private `_clearingReceivedDate` field, set it around the assignment in a try/finally, and break out of the date case while it is set. I'm not going to suspend the event handlers, because that would also hide unrelated changes. Checking for DBNull alone in the date case would be wrong too, because a user clearing the date by hand still needs to be saved.

Tests should cover several things. Editing each of the three requested columns must issue its update. Checking the flag must work whether the cell returns true, 1 as a short, or 1 as an int. Unchecking must run exactly one update and leave the date cell empty. Clearing the date by hand must still go through the date case.